The Facebook avatar test fakes sign-in by forcing a hidden flag on the SDK instead of going through the game's own login. It also cannot notice errors written to the console while the avatar refreshes. The test should sign in the way the game does and fail on any such error output.

Today the avatar test signs in with a helper, SignInToFacebook, which uses reflection to set the private static "loggedIn" field on FB to true. That leans on an SDK internal and skips whatever the game's sign-in does around it. It also proves nothing about SocialManager's login path, which the real sign-in button probably calls. Toggling the avatar object off and on then loads the picture, but any failure along the way that only reaches the console goes unnoticed as long as texture2DAvatarFB ends up non-null.

I will call SocialManager.Instance.FBLogIn() directly. That removes the helper and the System.Reflection and Facebook.Unity usings. Around the SetActive(false)/SetActive(true) toggle, I swap Console.Error for a StringWriter, restore the original stream, and assert the captured text is empty. The test then pins down two things: the avatar refresh after a real login writes nothing to the error stream, and it still yields a picture. I keep the capture narrow so that unrelated output from the rest of the test does not trip the assertion.